The interactive console dies when a command hits a socket error. It should print a "cannot do that" message and keep reading commands, as it already does for bad input. Also, the screen dump's animator line runs the controller name and the state together, so readers and scripts cannot tell them apart. Label both fields clearly.

The command loop in Program wraps each Run call in a catch. The filter accepts only FormatException, IndexOutOfRangeException and ArgumentException. Any of those prints "cannot do that: " plus the message and the loop goes on. Some commands probably reach networking code, and a SocketException from them is not in the filter, so it escapes and ends the session. I'll add SocketException to the same filter and import System.Net.Sockets. I won't switch to catching every Exception, because real bugs should still surface instead of being turned into a one-line complaint.

In the screen listing, each animator prints as its path, a colon, then the runtimeAnimatorController name, then animator.state, with the name and state separated only by a space. When the controller is null the name comes out empty, which makes the line ambiguous. Writing "controller X, state Y" keeps the fields distinct even when X is empty. Anything that parses the old format has to be updated. A test should confirm that a forced SocketException is reported and the loop continues, and it should check the new animator line text, including the null-controller case.